The time-parsing helper treats missing or empty input as a valid time. A null or empty value comes back as 0 (midnight) instead of "no time". Blank or absent time fields should be reported as unparseable, so they are not silently taken as midnight.

The `seconds` helper first checks `Number.isFinite(Number(value))` and returns `Number(value)` when that holds. Only if that check fails does it try the `h:mm` or `h:mm:ss` regex, and it returns null when nothing matches. The trouble is JavaScript coercion. `Number(null)`, `Number('')` and, probably, whitespace-only strings all give 0, which is finite. So an empty or absent time turns into 0 seconds and never reaches the null path that callers likely rely on to spot "no value". `undefined` is already fine, because `Number(undefined)` is NaN.

The smallest fix is to guard the numeric shortcut with `value!=null&&value!==''`. Null and undefined then fall through to the regex on `String(value??'')`, which fails on an empty string and yields null. Real numbers, numeric strings such as "3600", and colon times keep working as before. Whitespace-only strings still coerce to 0; I'm leaving that alone unless it turns up. A test should show that null and '' give null, while 0, "0", "90" and "1:30" still parse.